The palette bitmap loader does not return the photo. For any source file the result takes its size and palette from a tiny freshly allocated FreeImage image, not from the picture, and its pixel buffer is never filled, so every pixel is palette index 0. A 32-bit photo should come back as an 8-bit indexed grey copy at its own size and the right way up. A low-depth image such as a 4-bit BMP should keep its colours. A file that fails to load should not break the next load.

Today LoadPaletteBitmap loads fiBitmap and normalises a 1-bit depth to 8. It then sets fiOutput to an AllocateT of width 1 and height 1, with the source's image type, depth and colour masks. The doc comment says the palette and size of the result come from that allocation. That image holds no source pixels, and its palette is whatever FreeImage puts in a blank image. Later, result_byte is sized as Stride × Height but stays all zeros before it is copied into the locked bits. So the output is probably a 1×1 image, and at best a blank one.

The fix is to make fiOutput the real 8-bit conversion of the source with ConvertTo8Bits. That gives the right dimensions, a grey ramp for colour or 32-bit input, and the original palette for 4-bit input. Fixing up AllocateT's arguments would still leave no pixel data. Once fiOutput carries pixels, I have to fill result_byte from it. FreeImage stores the bottom row first, so row r of the bitmap comes from scan line Height − 1 − r. Each row is copied at offset r × Stride, and only Width bytes are taken from each scan line, because the GDI stride is padded and may differ from FreeImage's pitch.

Unloading also needs care. Unload takes the handle by value, so the static fields keep their stale handles and stay non-null. If a load throws before fiOutput is reassigned, the next call frees it a second time. UnloadEx with ref clears the field. A test should check the size, the 8bppIndexed format, a dark top-left pixel and a light bottom-right one on a 32-bit image. It should also check that a missing file throws and the next call still works, and that a hand-written 8×2 4-bit BMP keeps green on the top row and red on the bottom.